The hero tests stop short in two places. The ten-times potential grade-up test ends once the result popup shows ten combat-power results, so nothing checks what happens when the player keeps the potential they had before. The rebirth tests cover only the successful reply, so nothing checks a server refusal. I want both flows pinned down: keeping the old potential should send no pick, block input until the reply comes back, and then close the popup. A refused rebirth should leave the hero as it was and let the player ask again.

The grade-up test drives GRADEUP_MULTI_CREATURE up to the point where ResultShown reports ResultGrade10Show and afterCombatPower holds ten entries, and then it resets. The step that finishes the flow is never exercised: the player picks a result, or keeps the old potential, and the client answers with SELLECT_GRADEUP_MULTI_CREATURE. The rebirth test only replies to REBIRTH_CREATURE with ERROR 0 and checks that dataId becomes 0x130012 and that creatureRebirthResult.baseCreature is the same hero. Neither the keep-before choice nor an error reply is covered, so a regression in either would go unnoticed.

For keep-before, I continue the existing test rather than writing a new one, because it has already set up the popup state. I press uiButtonSelectBefore inside uiResultPopup and check that the sent SELLECT_GRADEUP_MULTI_CREATURE carries "selected_num":-1, meaning no result was picked. Before the reply arrives, the InputBreaker window should be open so the player cannot act twice. After a reply with ERROR 0 and a small potential_info, both the InputBreaker and the result popup should be closed. If the input blocker were not lifted on the reply, the UI would stay frozen, which is the main thing this test guards. The command name SELLECT is spelled this way in the protocol already, so I match it.

For rebirth, I write a separate test, because it needs fresh state. The setup gives the lord 1000 gold, opens the rebirth page and presses the button. The server replies with ERROR 150. The hero's dataId must still be 0x130011. Error replies probably raise one or more message boxes, so I press uiOKButton in a loop until none is open rather than assuming how many there are. The important edge is the guard that prevents a second rebirth while one is under way. If the client does not clear it on failure, the button would silently do nothing. So the test presses the button again and asserts that REBIRTH_CREATURE is waiting in Server.Waiting().

No production code changes. If either new assertion fails, that points to a real defect in the popup or the rebirth page, to be looked at separately. Both tests end with Game.Reset so they stay independent of each other.